The radio button list control only stays in step with its bound list when items are added or removed at the end. If an item is inserted in the middle, the new button gets the last entry's data. If a middle item is deleted, the last button disappears instead. Buttons should always match the items at the same positions.

In the ListChanged handler, an ItemAdded event builds the new radio button from _radioButtons[Count-1]. So it always takes the last item's Key and other data, whatever position the item went into. The button is then appended to the end of Controls. On ItemDeleted, the handler calls Controls.RemoveAt(_radioButtons.Count), which removes the last control. That is only right when the last item was deleted. Both paths ignore e.NewIndex, which gives the affected position.

I'll use e.NewIndex in both places. On add, I take the data from _radioButtons[e.NewIndex] and call Controls.SetChildIndex(radio, i) after Controls.Add, so the control order follows the list order. On delete, I remove the control at e.NewIndex. This only works if Controls holds nothing but the radio buttons in list order. That is probably so given _addControl and OnControlAdded, but I need to check it, and I need to see how SetChildIndex order relates to layout or docking. A test should insert and delete at the start and middle of the list, then check that each button's UserData.Int1 equals the Key of the item at the same index.